In the method that works through the Sendung3Lieferschein entries and sends delete statements, the list of returned IDs is called intList. That name says nothing about what the list holds, and it should be renamed so callers and readers see at a glance that it holds the IDs that get deleted.

The method fills a SortedList keyed by Sendung3LsID with a BoolWrapper flag. Every key whose flag is false is appended to Text for the delete statement and also pushed onto intList, and intList is what the method returns. Since it only ever holds those unflagged keys, the ones marked for deletion, I'm renaming it gelöschteIDs so its purpose matches the surrounding German domain terms. Keeping a generic name and adding a comment is the other option, but the name alone can carry the meaning.

This is a pure rename of a local variable, so behaviour stays the same: the batching in groups of at most 500, the flush at the last entry, and the return value all remain as they are. The umlaut is a legal C# identifier, though the file's encoding should probably be checked so it compiles consistently. Callers see only the returned list, so nothing else needs to change, and existing tests should pass without any edits.